In ItemManagerWood, the local variable that holds the shared game state is named with a single letter, `g`, in both the stock lookup and the purchase routine. That makes these blocks harder to read and search than they should be. I want a descriptive name there that makes clear it refers to the game information, with behaviour left exactly as it is now.

Today `Stock()` copies `GameInformation.information` into a local named `g` and builds the float array from pick, wood, stone, iron, gold and diamond. The purchase method does the same. After its `count < maxCount && CanAfford()` check it takes each cost from `costs[0]` to `costs[5]`, sets `currentHarvester` to `itemNr`, writes `count` into `harvesterCounts[itemNr]` and increments `workers`. A one-letter name over that many lines is hard to follow and turns up poorly in a search. I'm renaming it to `gameInfo` in both places. Both are method-local variables, so no other code or file can reference them, and the new name is a purely local change.

I'm keeping it a local rename rather than inlining `GameInformation.information` on every line or adding a property on the class. Inlining would make the purchase block noisy. A property would widen the change and add a new member for no gain. The order of cost indices against stock fields has to stay exactly the same. So do the assignment order and the `currentHarvester` comment. Nothing about affordability or stock updates changes, so existing behaviour checks should still pass unchanged. A quick manual buy in the scene should confirm the resources decrease and the worker count rises as before.